The barcode label generators in MIROVIA.Services.LY.DAL no longer compile against the iTextSharp build the project now uses, because black is referenced under its old all-caps name. The code needs to build again, and every barcode must still print in black at its current position.

The waybill barcode here is built with wayCode.CreateImageWithBarcode(cb, BaseColor.BLACK, BaseColor.BLACK). It is then placed at 240.12 − 141.73 on x and way_Row0_Y on y. The referenced iTextSharp exposes black as BaseColor.Black, so the upper-case member probably no longer resolves. That is a compile error, not a rendering bug. The fix is to rename both colour arguments to BaseColor.Black. That keeps the bar colour and the text colour identical to today, and the SetAbsolutePosition call and everything else around it stays untouched. I could construct an explicit new BaseColor(0, 0, 0) instead, but the named constant is shorter and matches the library's own convention.

The same call pattern exists elsewhere in this namespace. That includes barcode128Mshp in one generator, written with the fully qualified iTextSharp.text.BaseColor, and two code128 images in another. Those get the same rename. I still need to search the project for any remaining BaseColor.BLACK, or other upper-case colours such as WHITE. A test should check that the solution builds and that a generated label PDF still shows the barcode in black at the same coordinates.